When a new buff replaces an existing buff of the same type in BuffManager, the old buff is dropped from its slot without being released. Whatever it set up or held stays in effect. Replacing a buff should fully retire the old one before the new one takes its place.

AddBuff keeps one buff per BuffType. It scans mBuffList, and when it finds an entry with the same mBuffType it overwrites that slot with the new buff and sets subFlag. Init runs after the list change, so BuffChanged sees the new buff. The overwritten buff is lost, and nothing calls its Release. Whatever it applied or subscribed to probably stays active with no owner left to undo it.

The fix is to call Release on the old entry just before it is overwritten. Doing it in place, rather than removing the old entry and appending the new one, keeps the slot position and leaves the subFlag/Init ordering untouched. The old buff is released before the new one's Init, so their effects should not overlap. I still need to check that Release does not itself fire BuffChanged or change mBuffList while the loop is running. I also update the summary comment. A test should add two buffs of the same type and check that the first one's Release ran exactly once and that the second one occupies the same slot.